The skill button slot in the battle UI is hard to read and review. Its locals carry meaningless names such as num, component, component2 and flag, and EnableBtn takes a parameter called just b. That makes the health-bar tween, the cover and collider toggle, the finger-hint search over sibling buttons and the one-second double-tap guards harder to follow than they should be. I'd like these names to say what the values mean, with no change at all in how the button behaves, so that later fixes to this class are easier to review.

The class already has useful comments explaining its intent, such as why onFinished is cleared and why shouldShowFinger is read from this slot rather than the candidate. The local names work against them. In OnHpValueChange, num holds the width the trailing background bar tweens to, computed from the UISprite on sld_Hp times the slider value. In the finger-hint method, flag records whether any sibling already shows the finger, component is the sibling being checked in the first loop, and component2 is the candidate considered in the second loop. In the two tap handlers, num is the time since the last cast, checked against 1f using m_castTimeF and m_castTimeT respectively.

My plan is to rename these to hpSprite and targetWidth, boxCollider, fingerShown, sibling and candidate, and sinceLastCast, and to rename EnableBtn's parameter to enable. Names that match the comments let a reader check the comment against the code directly. Most of the text there would barely need touching, for example "if any sibling already shows it" would then sit next to sibling.GetIsShowFinger(). The same kind of cleanup is being done in neighbouring UI and card classes at the same time, so the style stays consistent.

I am deliberately not restructuring anything. The second loop in the finger method reads this.shouldShowFinger on every candidate, and the odd !(candidate == null) form could become a plain inequality. Both the early returns and the loop order from the last child downward stay as they are. Hoisting the shouldShowFinger check or merging the two loops would be a behavioural question, and it belongs in its own change. Keeping this pass to renames means anyone reviewing it only has to confirm that each new name is bound and used in the same places as the old one.

The one non-rename is dropping the explicit (float) cast on the sprite width in the target-width calculation. width is an int and is multiplied by sld_Hp.value, probably a float, so the int is promoted to float either way. The product is then truncated by the same (int) cast, so the tween target should be identical. I will still confirm the type of value before relying on that. Renaming EnableBtn's parameter does not affect callers that pass the argument by position. Any call using the named argument b: would stop compiling, so I need to search the project for that, and for any reflection or message-based calls that refer to the parameter by name.

Edge cases are the ones the code already handles. Those are a missing BoxCollider, siblings without a SkillButtonItemSlot, and the early return while an EnableSkillBtn event has control. The renames must not shift any of those null checks or returns. Because m_castTimeF and m_castTimeT are separate fields, each renamed sinceLastCast stays local to its own method, and the two debounces stay independent.

A test should pin down behaviour, not names. It should check that a health change sets the background bar's tween target to the sprite width times the slider value, truncated. EnableBtn(false) should show the cover and disable the collider, and true should do the reverse. Only one sibling should get the finger, and only when this slot allows it. A second cast inside one second should be ignored in both the click and the press path.